The tile click handler that opens a vehicle report is hard to read. A local variable is declared and never used when the selected tile changes. The report window variable has a cryptic name, `dil`, and the tile's StackPanel is called `currST`. Neither name says what it holds. I'd like this handler cleaned up so it reads plainly, without changing behaviour. The same report kind should still open for each vehicle type text, and the window should still be owned by the main window. This belongs to a wider readability pass across the tabs and data code.

At the moment, when a tile is clicked, the handler resets the previously selected border's style if it differs from the clicked one, then applies the selected style to the current border. In that branch it also reads the old border's child into `lastST`, and nothing ever uses it. It is a dead cast. After that it casts the border's child to a StackPanel named `currST`, takes the text of its first TextBlock as `kind`, and compares that text against a chain of string table entries to pick a ReportKind. Anything unrecognised falls back to Vankiauto. The result goes into a `ReportWindow` named `dil`, which is given the UCMainWindow ancestor as Owner and shown.

Nothing here is broken. The issue is readability. `dil` and `currST` tell a reader nothing, and the unused `lastST` suggests the old tile's panel matters when it does not.

I'm going to keep this to a pure rename plus removing the dead local. I'll rename `currST` to `panel` and `dil` to `reportWindow`. The if/else chain could be folded into a lookup from text to ReportKind. I'll leave it alone: the comparisons go through StringTable getters at runtime, the final else deliberately duplicates the Vankiauto case, and restructuring it would widen a cosmetic change into a behavioural one I'd have to re-verify. The style resource lookups and the comment about the first child being a TextBlock stay as they are.

There are no new edge cases. The code still assumes `panel.Children[0]` is a TextBlock, so a tile without one throws just as it does today, and a null `mainWindow` is handled exactly as before. Related cleanups are going in elsewhere too. One drops a redundant `ToString()` on `EditBox.Text`. Another replaces the `xxswitch`/`hswitch` using-aliases with plain namespace imports and calls `LabelSwitch` and `Acceptors` directly. A test, if any, should just confirm that each vehicle type text still opens a ReportWindow of the matching kind owned by the main window, and that unknown text opens Vankiauto.